The hand-written protobuf serializer for this model still names CharacterSizeType and FlockerGender members by labels the enums no longer use. CharacterSizeType is now Small, Regular, Strong, Fat, Tall, SmallPig, MediumPig, LargePig, HugePig and Custom, and FlockerGender is Male and Female. Until the serializer uses these names the project does not build. The wire numbers must not change: sizes 0 to 4 and 100 to 104, female as 1, and the default value left out. Data that is already stored has to keep loading as the same size and gender.

Write and Read in this serializer map CharacterSizeType and FlockerGender through explicit switches with fixed wire numbers. On write, the size field (field 16) is skipped when the value is the member that goes out as 0. Otherwise the code writes 0 to 4 for the five ordinary sizes, 100 to 104 for the five special sizes, and throws on anything else. Gender (field 21) is skipped for male. The nested checks call ThrowEnumException for anything that is neither male nor female. On read, the same numbers are switched back into members, and a default branch throws for unknown values.

The enum members have been given new names, and these switches still use the old ones, such as Miniscule, Tiny, Special1 and the lower-case male and female. The fix is a rename, but it has to follow each member's position and wire number, not its spelling. The risky spot is Small. The old list already had a Small at wire 2, and in the new list Small is the first member, which goes out as 0. If I keep the old Small line as it is, I quietly move every stored small character to a different size. So the mapping I use is Miniscule to Small, Tiny to Regular, Small to Strong, Medium to Fat and Large to Tall. Special1 to Special5 become SmallPig, MediumPig, LargePig, HugePig and Custom. I have to do the same in the default-skip condition on the write side. That condition has to compare against the member written as 0, which is now Small, or the size field stops being left out in the right cases. For gender, only the casing changes, to Male and Female.

The code points at a shortcut: cast the enum to int and write that number. I'm not taking it. The comment above the size switch says the explicit numbers exist so that the wire value does not depend on member order. The special sizes also sit at 100 to 104, which a plain cast would only produce if the enum values happened to match. Keeping the explicit switch keeps the wire format fixed no matter how the enum is declared, so the change stays a rename and nothing else.

Edge cases stay the same in behaviour. An unnamed enum value still throws on write. When that happens for size, the field header has already gone out, because it is written before the switch. An unknown number on read still throws instead of falling back to a default. The gender write path keeps its inner check against Male inside a block that already excludes Male. That check is redundant, but I leave it alone because the task is only the rename.

The same kind of rename is probably needed across the related serializers for EffectZoneTriggers, EventObjectiveArchetype, EventScoreArchetype, PigTypeEnum and CombatTableType. I still need to check the enum declarations themselves. In particular, I want to confirm that the C# default of CharacterSizeType is Small and that of FlockerGender is Male. The skip-on-default logic assumes both.

A test should round-trip every CharacterSizeType member and both genders. It should also pin the exact bytes: Regular through Tall as 1 to 4, SmallPig through Custom as 100 to 104, and Female as 1. Small and Male should produce no field at all. Reading the raw numbers 0 to 4 and 100 to 104 must give the expected members, and an out-of-range number such as 5 must throw. It would be worth adding a fixture serialized with the old names, so the test proves that old payloads decode to the matching new members.